Every place that raises or subscribes to a game event has to cast the event identifier to int first, as in `(int)EventIdDefine.GoldUpdate`. Level, gold, HP, popup-text, drop and unit-view notifications are written this way, and so are the subscribe and unsubscribe calls. The casts are noise, they are easy to forget or get wrong, and they mean any integer can be passed where an event id is meant. Callers should be able to pass `EventIdDefine` values straight to raise, add and remove. Existing listeners must keep receiving the same events with the same arguments.

Right now every event call in the battle-level logic passes the identifier through an explicit int cast. That covers the `CurrLevelId` and `Gold` setters, both monster-spawning paths, the lost-level rollback, the hurt path, the drop rewards and the click-to-select lookup. They all call `EventSystem.Instance.CallEvent((int)EventIdDefine.X, ...)`. The same pattern shows up in the monster unit, the hero unit, the scene-change driver and the app-quit handler, on the `AddEvent` and `RemoveEvent` side as well. The cast exists only because the event system is keyed on int. Each call site has to repeat that detail, and nothing stops an arbitrary integer from being passed.

What I want is for the event system to accept `EventIdDefine` directly, so the call sites just name the event. That part lives in the event system and probably in how `EventIdDefine` is declared. I need to make sure it lands together with these call-site edits, or none of them compile. There are two ways to do it: an overload that takes the enum and forwards to the int-keyed storage, or a changed parameter type. Either way, the lookup key must not change, so a handler registered under an id is still found when that id is raised. If some caller elsewhere still passes a raw int, I want it to keep working or be updated in the same pass. I will search the project for any remaining `(int)EventIdDefine` uses rather than assume this set is complete.

I am not reaching for a wrapper helper per event, such as a `RaiseGoldUpdate` method. The call sites already share one generic `CallEvent` shape with trailing arguments. Dozens of tiny helpers would spread the problem instead of removing it. Dropping the cast keeps every call in the form it has now, and each edit stays mechanical: the same call with the same arguments, minus the cast.

The trailing arguments are where I need care. `PopupText` is raised both with a single string and with `0, "+1"`. `PopupTextHurt` carries the attack, two floats, the hurt type and the hit flag. `BattleSelectMonsterInfo` passes hp and a config id. `CreateUnitView` passes an id, an asset id, a `Vector3`, a scale and an int. If the event system has several overloads or a params tail, I need to confirm that overload resolution still picks the same target once the first argument is the enum rather than an int. In particular, no mixed int/enum overload should silently grab these calls and shift arguments. The `AddEvent`/`RemoveEvent` pairs in the scene driver and hero unit need the same key on both sides, or unsubscription will quietly fail. The hero's comment already warns that unmatched registrations keep firing on a destroyed unit.

Behaviour should otherwise be identical. Event ordering is untouched: `LevelHpChange` before `BattleLevelChange` after spawning, and the popups in the drop branches. No state the events report on is altered. The comments about hp cloning, lethal-hit accounting and the z coordinate stay accurate, because none of that logic moves.

A test should subscribe a handler via `AddEvent(EventIdDefine.X, ...)` and raise it via `CallEvent(EventIdDefine.X, ...)`. It should assert the handler fires once with the arguments unchanged, in order and type, for both a no-argument event and a multi-argument one like `PopupTextHurt`. It should then call `RemoveEvent` with the same id and confirm a later raise no longer reaches the handler. If raw-int calls are still supported, one case should check that an int and the matching enum value reach the same handler.